When the item-code migrator writes a new system code in one batch, a later batch still cannot resolve a document line by that system code's SysId. A sent invoice whose line carries the SysId fails, even though the EG code now exists. SysIds staged and promoted in a run should resolve to their EG code from then on. A dry run's copied cache must not leak those aliases into the shared one.

Right now `LookupCache.WithOwnCodes` copies `ItemCodes` and `SystemCodes` but passes `ItemCodeAliases` through unchanged. The cache a dry run works on therefore shares one alias lookup with the original. `EgCodeAliasLookup.Empty` is a single shared instance, and the alias lookup cannot be changed after it is built. Nothing registers a SysId as an alias when a system code is promoted. So a line whose item code is that SysId finds no EG code in the next batch.

I plan to let the alias lookup register entries. `ItemCodeMigrator` will stage the SysId alongside the pending system code. `PromotePendingCodes` will register the alias only if the system code is still pending, so a rolled-back one is dropped. `ClearPendingCodes` will discard staged aliases too. Once aliases can change, sharing becomes a real leak. `WithOwnCodes` must call `ItemCodeAliases.Copy()`, and `Empty` must return a fresh instance each time, not a singleton. The constructor comment needs to stop calling it shared. `EngineTests` should probably use `WithOwnCodes` as well. The new test should promote an item in one batch, then check that an invoice line with "r-9" resolves to EG-1's id.